The menu item fields are named after things they are not: DarkThemeMenuItem holds the auto-download toggle, CheckForUpdateMenuItem holds the skip-downloaded toggle, and so on. Anyone reading the settings handlers has to guess which menu option each one saves. The names should match what each menu item actually does.

The three save handlers, SetDownloadSettings, saveSkipDownSettings and saveShutDownSettings, each write one property from a field whose name does not fit it. AutoDownload is stored from DarkThemeMenuItem.Checked. SkipDownloading is stored from CheckForUpdateMenuItem.Checked. PN.ShutDown is stored from ConnectionsMenuItem.Checked. The behaviour is probably right, but the code reads as if the wrong item is saved. I'm renaming those fields to AutoDownloadMenuItem, SkipDownloadedMenuItem and ShutDownWhenDoneMenuItem, so each one matches its property and label.

This is a rename across several files, not a local fix. The fields are declared and built in the menu construction code, and the load routine sets the same checkmarks from the stored values, so those references have to change together. Other mismatched items get renamed too, such as the File and Edit items, the quality menu and the pause/resume handlers. Where a rename also changes which method a handler calls, I need to check that handler's body carefully. A test should confirm that toggling each item saves its matching property and that reloading restores the checkmark.